Setting a numeric or boolean tool property from text that is no number, such as "abc" for FindBlob's Threshold or IgnoreClipped, is probably accepted today and quietly turned into some default value. It should be refused with InvalidParameter, as a bad ObjectColor name already is, and the tool's settings should stay as they were, so that a bad command cannot silently change a tool.

The FindBlob property test already checks that unknown, read-only and hidden names give UnknownCommandOrProperty, and that an unknown enum name for ObjectColor gives InvalidParameter without changing Background or ObjectColor. Enum text goes through Enum.Parse, which throws. Numbers and bools go through helpers like ConvertToInteger and ConvertToBoolean, which probably do not throw on junk. So FromText needs to throw a FormatException for int, float and double when the text does not parse as an invariant-culture double. For bool it should throw only when the text is neither "true"/"false" nor a number. I expect PropertyQuery to map that exception to InvalidParameter the same way it does for the enum case, but that still needs a look.

In the test I add an "abc" string and set it on Threshold and on IgnoreClipped, expecting InvalidParameter both times. I also capture Threshold with the other values at the start and assert that all three are unchanged at the end, which shows the failed set left the threshold alone.